The XPE analytical pipette workflow refers to the internal weight test by a short, relative name. That name only works while nothing closer in the namespace tree is also called "Test". It should always point at the shared balance internal weight test activity, so the workflow keeps building and adding the right step.

Right now the item is created with typeof(Test.InternalWeightTest.InternalWeightTestWithFallbackActivity). C# resolves that by walking outward from PRIRONOR.Calralio.Balance.TigrisBalances.XPE_Analytical_Pipette. A "Test" namespace or type nearer than PRIRONOR.Calralio.Balance, which is probably coming as test code grows around the Tigris balances, would shadow it. The build would then fail, or the type would bind somewhere unintended. The same fragility shows in the WMF LoadDataExecutable, where bare "Balance." prefixes are being qualified as "Calralio.Balance.", probably because a nearby Balance type such as WxsWxt.Balance can get in the way.

I could add a using alias or write global::. Instead I follow the convention the WMF LoadDataExecutable uses and spell it Calralio.Balance.Test.InternalWeightTest.InternalWeightTestWithFallbackActivity. Only name resolution changes. IsMandatory stays !balanceInfo.IsApprovedModel, and the Completed hookup and chapter.AddItem stay as they are. Other short "Test." references in this project probably deserve the same look. A test should start this workflow for a non-approved model and check that the internal weight test step is present and mandatory.